The gtString constructors clean up a half-built object by calling a method named nw(). Across the gtObject hierarchy that same teardown goes by many opaque names, such as nw, oc, oa, og, om, od and pv. Nobody reading the code can tell what these calls do, and keeping them consistent is error-prone. The teardown should be called by one clear, descriptive name everywhere, with no change in behavior.

Each gtString constructor sets fSuccess only once its body has finished. In the finally block, if fSuccess is still false, it calls nw() to tear the object down so a partly initialised string isn't left holding resources. The logic is sound. The problem is the name: nw says nothing. Other gtObject subclasses and their callers reach what looks like the same teardown through oc, oa, og, ol, om, od, of, pq, pv and __DELETE__. That happens both in constructor finally blocks and after ReleaseObject() returns 0. I'm giving this teardown a single descriptive name, DestroyObject, and using it at every call site. I'm not adding another alias on top of the old names, because the aim is one name.

In gtString the fix is mechanical: ten finally blocks call DestroyObject() instead of nw(), and the fSuccess guards stay exactly as they are. The base class and its overrides probably still need the matching declaration rename, and I should check whether every old alias really maps to the same base method before collapsing them. Some names are not base-object teardown at all, such as the bitmap's pu and the pen's ps, and they get their own names (DestroyBitmap, DestroyPen). A test should make one gtString constructor fail partway and confirm the object is still destroyed exactly once. It should also confirm that the project builds with no leftover references to the old names.